The debug info overlay in the text editor leaks GDI resources. Each time a debug row is painted with a bold font, and each time the mouse is hit-tested over the "Name" column, a font or a Graphics object is created and never released. During long debugging sessions, with frequent repaints and mouse movement, the process's GDI handle count keeps rising. This can slow the editor down and eventually cause rendering failures. These temporary drawing objects should be released promptly. The control's own shared Font must never be released.

When a debug row is painted, the method that draws it picks a font, sometimes a fresh `new Font(Font, FontStyle.Bold)` and otherwise the control's own `Font`, then calls `DrawContent` and returns. The fresh font is never disposed. The hit-testing code that resolves which item in the "Name" column sits under the mouse has two paths. Both call `TextViewCtrl.CreateGraphics()` inline as an argument to `GetDebugItem`, so nothing holds a reference to that Graphics and nothing disposes it. Hit-testing probably runs on every mouse move, so this is likely the larger leak. The first path may also pass a freshly created bold font, and that font is never disposed either.

A Graphics from `CreateGraphics` is always owned by the caller, so a `using` block around the `GetDebugItem` call fits both hit-test paths. Returning from inside the `using` is fine because the result is computed before disposal. I still want to check that whatever `GetDebugItem` returns doesn't keep a reference to the Graphics or the font after the call.

The font is different. It is sometimes the shared control `Font`, and disposing that would break all later drawing. So a plain `using` on the font is wrong. It gets disposed only when `font != Font`, which is exactly the case where this method created it. In the paint method I dispose it after `DrawContent`. In the first hit-test path I put the conditional dispose in a `finally`, so the font is released even if `GetDebugItem` throws. I considered tracking ownership with a separate boolean, but the reference comparison already says exactly that, because the only alternative value is the control's own `Font`.

Nothing outside these methods needs to change, since the fonts and Graphics objects are local. A test should paint the overlay and hit-test it repeatedly, with both bold and non-bold rows, and check that the process's GDI object count stays flat. It should also check that the control's `Font` still works after a bold row has been drawn and hit-tested, which would catch an accidental dispose of the shared font. A hit-test where `GetDebugItem` throws should still release the font.